When the Lanrora registry key does not exist at all, as on a machine where nothing has been written yet, checking whether a timed analytics event is due throws instead of treating it as never sent. The event should fire and the send path should not crash.

IsItTimeToTriggerGaEvent reads the last send time with Microsoft.Win32.Registry.GetValue(LANRORA_KEY, regKeyName, DateTime.MinValue) and calls ToString() on the result before DateTime.TryParse. The default value only covers a missing value under an existing key. When LANRORA_KEY itself is absent, GetValue returns null, so ToString() throws a NullReferenceException. The doc comment already promises that a missing or unparsable value counts as never sent, but a missing key breaks that promise.

The smallest fix is a null-conditional ToString(). DateTime.TryParse then receives null, returns false, and control reaches the same branch an unparsable string already reaches, which the comment says fires the event. I'd rather not add a separate exists check or a try/catch, because the existing fallthrough already expresses "never sent". A missing value under an existing key still yields DateTime.MinValue, which parses, so the elapsed-Days check decides as before. I'll widen the comment to mention the missing key too. Tests should cover the key-present-without-values setup, and ideally the key-absent case, asserting the event is written in both.